The pass mark written into the quiz page always comes out as 0%, whatever the user types in the main window's pass mark box. The setting should be honoured so quizzes grade as the author intended. The print copy also needs its question text generated on the print run.

In clsMCQuiz the dynamic parameters read the pass mark with GetSetting under the application name "Teaching Templates Quiz Maker". When that value is missing, "xxx" comes back and is turned into "0%". The main window's pass mark box probably stores the value under "MC Quiz Maker Express", the same key the new tests seed. That means the lookup usually misses and every quiz gets PassCent = 0. The fix is to read from the same application name the box writes to, not to add a fallback that checks both keys. The 0% default for a truly missing value stays.

At label 9, the non-Unicode fill of MyArray runs only when UnicodeEnabled is False. The print run (SaveOption 50) skips the Unicode path earlier, so with Unicode on it probably never fills the questions. I am extending the condition with Or SaveOption = 50. Tests should cover two things: a pass mark such as 75% in the registry appearing as var PassCent = 75, and the print copy containing the question text with Unicode enabled.